The rendering code calls the render device through methods with opaque, meaningless names. The persistent layer preparation is an example: it creates textures and render targets, reads and sets the clip rectangle, clears targets, runs a multi-step effect pass and copies the old texture back, all through these names. The comments there have to explain each call. That makes the code hard to read and risky to change. The device methods should carry names that say what they do, and every caller should use them. Rendering behaviour must stay exactly the same.

Right now the layer preparation code talks to m_rd only through names like rbrbv, rbray, rbhak, rbhmh, rberp, rbhmu, rbhmv and rbrar. The effect sequence is rbqxw(rbqxy(...)), then rbqyd, rbqxz, rbqye, rbqyf and rbqyb(0), closed by rbqyc and rbqya. The bitmap point styles get their texture from rbesd. Reading this method means keeping a private dictionary in my head. The comments already lean on it: "rbrar(true) is called before the layer is set up" only makes sense if you know rbrar starts a drawing frame.

The cause is just naming. The logic itself is fine, so I want the intent visible at the call site. Each device method gets a name for what it does. rbesd becomes CreateTexture, rbray becomes CreateRenderTargetTexture and rbrbv becomes GetRenderTarget. rbhmu and rbhmv become GetClipRect and SetClipRect, and rbrar becomes StartDrawingFrame. rbhak becomes Clear, rbhmh becomes ClearStencil and rberp becomes DrawTexture. The effect calls become LoadEffect, CurrentEffectSet, CurrentEffectSetTechnique, CurrentEffectBegin, CurrentEffectSetValue, CurrentEffectCommitChanges, CurrentEffectBeginPass, CurrentEffectEndPass and CurrentEffectEnd. rbqxh becomes GetDirectX. I am unsure that name fits, because its result is compared with FeatureNumberViewPie3D here and with a PointSprites value elsewhere. Still, it is the name the device method takes.

I could add more comments or wrap the device in a thin helper with readable names. Either way the opaque names would stay on the device, and every other caller would still use them. Renaming the methods once on the device fixes every file in one step. I only rename the calls whose meaning I am confident about. rbfzx, rbgaf, rbhnr and rbrdr keep their names for now. Guessing a wrong name would mislead more than an opaque one.

This is a pure rename, so every argument and every call order stays exactly as it is. Several details must not shift. When rbjaz is 9, StartDrawingFrame(false) still follows rbgaf, and the copy still covers m_iWidth - 1 by m_iHeight - 1. The fade path still returns early with m_bAlphaMultiplyPending set if the effect check fails, so the fade is tried again next time. EndPass and End still run only when the alpha multiply was pending. The final ClearStencil to transparent still runs only when flag is false. In the 3D pie case, StartDrawingFrame(true) still comes before the clip rectangle is saved into rbjfv and replaced with RectangleRD.Empty.

The rename has to reach every caller, not just this file. The enhanced anti-aliasing blur path, the intensity/contour series drawing and the 3D point series code all call the same methods, and so do the IsValidDevice and SetSamplerState equivalents. Any caller I miss will fail to compile, which is a useful check. I will grep the project for each old name to be sure nothing outside these files still uses one. The comments here that still mention rbrar, rbhmu and rbhmv by their old names probably need updating too, so they don't point to methods that no longer exist.

Compiling is the main check, since behaviour should not change. A useful test still pins down the layer sequence on a persistent layer. A pending clear should clear once and then skip the later clear paths. A fade with a given m_fAlphaFactor should bind the effect, set the value, draw the old texture and close the pass, then clear the pending flag. With rbjaz at 9, the draw should use the size reduced by one. Comparing rendered output before and after the rename, including bitmap point styles on the high and low sides, would confirm nothing moved.